EventsManager is hard to read because of leftover naming noise. The delegate field that schedules the bonus respawn is called ResponSAction, which is a misspelling. Initialization and DisableManager copy each event-name constant into a throwaway local before passing it on. ChangeURL works on variables named testString and newTestString even though they hold the real URL and the real register URL. I want these spots cleaned up so the code says what it does, with no change at all in behaviour. This is groundwork before anyone touches the bonus and autologin logic again.

Right now, Initialization reads GameEvents.LOAD_MAIN_CONFIG, CHANGE_URL and CLICK_BONUS into locals named EVENT, CHANGE_URL and CLICK_BONUS. It lazily builds the _EnterGame, _changeUrl and _clickBonus delegates and calls GameEvents.addListener with those locals. DisableManager does the same with the *Remove delegates and removeListener. The locals serve no purpose, since each is read once, just after the delegate check. The CHANGE_URL and CLICK_BONUS locals also shadow the names of the GameEvents constants, so a reader has to check which one is meant.

The static field ResponSAction holds a System.Action that is lazily set to Respawn. It is handed to UTimer.SetTimeout with 3600f, and the resulting BonusTimer is dispatched on BONUS_SET_TIMER. I can't tell what the capital S is meant to mean. The field's job is to run Respawn, so RespawnAction is the clear name. It is private static and appears only in the field declaration and the bonus-click method. I still want to search the project for the old name before renaming, in case reflection or a partial class refers to it. That is unlikely, but it is cheap to check.

In ChangeURL, testString is simply data.ToString(), the URL. I'll call it url. When the URL contains "autologin" and RegisterURL is empty, the method splits on '/', replaces segment 2 with "{0}", joins the parts back and stores the result. newTestString is set to string.Empty, overwritten by the join, and then assigned. I can fold the join straight into the RegisterURL assignment and drop that variable. The later logout branch clears RegisterURL when the URL contains "logout" and RegisterURL is not empty. It keeps the same condition, with url in place of testString.

I considered going further, for example lifting the event names into a table, or reusing one delegate for both add and remove instead of separate _EnterGame and _EnterGameRemove instances. I'm leaving those alone. Whether removeListener matches by delegate equality or by reference is a question about GameEvents, and it still needs a look before anyone merges those fields. Changing it here would turn a pure cleanup into a change in behaviour.

The edge cases stay exactly as they are. ChangeURL still calls data.ToString() without a null check. The existing comment already says data must be non-null. The method still indexes subStrings[2], so an autologin URL with fewer than three '/' segments would still throw. The ordering also stays the same. The autologin branch runs before the logout branch, and a URL containing both words could set RegisterURL and then clear it in the same call. I'm not fixing any of that here, because the point is for the cleanup to be behaviour-neutral.

Nothing outside this class should need to change, assuming the project search for ResponSAction comes back empty. A test, probably an edit-mode one, should call ChangeURL with an autologin URL while RegisterURL is empty and assert that the stored value has "{0}" in the third segment. A second call with a different autologin URL should leave the stored value unchanged, and a logout URL should clear it. For the listeners, calling Initialization and then dispatching CLICK_BONUS should add 1000 coins and dispatch BONUS_SET_TIMER. After DisableManager, whether the handlers are really removed again depends on how GameEvents matches delegates. Any test should pin down today's behaviour rather than assume the handlers are gone.